The handlers for /api/textures/ and /api/mods/ take the decoded rest of the path and name it a Minecraft directory, and say so in a comment. It is really a user name for textures and a profile name for mods. The names and comment should say what is actually passed on, so readers don't misread the routes.

For GET /api/textures/ and GET /api/mods/, the routing takes the suffix after the prefix and runs it through Uri.UnescapeDataString. It stores the result in a local called minecraftDir and passes it to bridge.GetTextureAsync or bridge.GetModsAsync. The comment says the value goes on "as a directory name". From the endpoints, the texture lookup probably takes a user name and the mod lookup a profile name. The variable names and the comment no longer match that, which misleads anyone reading or extending the routing. I still need to check the parameter names on the bridge methods to confirm.

The fix is a rename only. The locals become userName and profileName, and the comment says "one name" instead of a directory name. Decoding, prefix matching and the calls stay the same, so behaviour does not change. Encoded slashes still stay in one segment, as the comment says. A test should still pin that a percent-encoded slash in the suffix reaches the bridge undecoded into separate path parts.